In the dialog's button layout code, the two button textures are held in locals named `_buttonTexture` and `_buttonTexture2`. The underscore prefix makes them look like instance fields, even though they are method locals, and the numeric suffix says nothing about which content asset each one holds. Anyone maintaining the OK, Yes and No layout has to trace back to the load calls to learn which texture is which. The locals should have clear local-style names that state which button asset each holds, and the dialog should look and behave exactly as it does now.

The method loads two textures through `GraphicsManager.Instance.Content.Load<Texture2D>`, one from `CONTENT_BUTTON_A` and one from `CONTENT_BUTTON_B`. It stores them as `_buttonTexture` and `_buttonTexture2`. The rest of the class uses the underscore prefix for fields such as `_useOkButton`, `_buttonTextColor` and `_textColor`, so these locals read as if they were fields. The "2" suffix also hides the fact that the second texture is the B button. The code mixes them in places: in the else branch it steps `position.X` back by the A texture's width before placing the No item, which uses the B texture. Clear names make that kind of pairing easy to check.

I'll rename them `buttonATexture` and `buttonBTexture` to match the constants they are loaded from. I considered naming them by role, such as confirm and cancel. I decided against it because the OK item in the single-button branch also uses the A texture, so the texture is not tied to one action. The asset-based name is accurate in every branch. Making them fields is not justified either, since they are only used inside this method.

This is a pure rename. Every use in both branches has to change: the width subtractions, and the normal and pressed texture arguments of each `MenuItem` constructor call. I'll keep the existing pairing of widths and textures exactly as it is, including the A-width offset before the No button, so layout and behaviour do not change. The compiler will catch any reference I miss, because the old names will no longer exist. No test needs to change. At most, I'll do a visual check that the OK-only dialog and the Yes/No dialog render in the same positions as before.